In the headless host, the variable display's "link has priority" button does nothing when clicked, because nothing is hooked to its click event. Clicking it should toggle link priority just as it does in the game, so tests can drive that setting through the UI.

The host code that rebuilds UI wiring connects buttons on the options menu, pause menu and death screen. It finds each root object by name and attaches listeners, mostly through Wiring.OnClick with a method name. The VariableDisplay root's linkHasPriority_Button gets no listener, so clicking it in a scripted test does nothing. I'll look up VariableDisplay the same way the other roots are found and read the private button field with Wiring.Get. Since LinkPriorityClicked can be called from here, I'll add it directly as a listener on onClick and skip the string-named OnClick path, which keeps the handler checked at compile time.

This assumes a root named "VariableDisplay" exists in roots. If it doesn't, Find returns null and setup fails, the same as for the other lookups here. A test should click linkHasPriority_Button through the input helper and assert that the link-priority state flips. It should also confirm that a second click flips it back, which shows exactly one listener was added.